The framework's task interface falls short of what the new host window and tasks such as the Hess/Weiss screen test need. A task has no way to enable or disable a whole row of its control buttons at once. It cannot ask the framework where its application data file or its setup file lives. There is also no button-state option that turns what is currently visible into what is active. On top of that, the interface still depends on UniversalDataV3 types and a number of unused WPF namespaces. It should move to UniversalDataV4 so that hosts and tasks build against one consistent data library.

Today the interface that tasks talk to offers ControlButtonsState for named buttons, DataToServerClass for small data, GetDirSpecial for special directories, and ConfigMain. A task like the Hess screen lays out two button rows with ControlButtonsSet(EnumNumber.First/Second, …). When it wants to lock a whole row during a measurement, it would have to list every button name itself. I would rather expose ButtonsSetEnable(EnumNumber rowNumber, bool enable), so the host, which knows its StackPanels, does the row-wide work.

Path resolution is the second gap. The new FrameworkCommon holds ServerAppDataFiles storage and a setup location, and tasks should get paths from it instead of building them on their own. So I add GetDataPathFile, which takes EnumDataPathType, a name and subdirectories, and GetSetupPathFile, which takes EnumSetupPathType, FrameworkCommon.EnumPathParams, an object and a directory. The second one means the interface now refers to FrameworkCommon's nested enum. The FrameworkConstants path-type enums still need to be checked or written alongside this.

I also extend EnumControlButtonState with VisibleStateToActiveState = 7. The trailing comma after SelectFirst = 6 is needed, and the existing values stay as they are, so any stored or cast values still mean the same thing.

The using cleanup swaps UniversalDataV3.PersonalInfo for V4, drops UniversalDataV3.Communication and the unused Media3D, Controls and Animation namespaces, and adds FrameworkClasses.Config for ConfigMain. Every implementer, including the main window host and FrameworkCommon, has to implement the three new members.

A test should check three things: a row toggle affects only that row's buttons, the two path methods return locations under the expected storage roots, and the new enum value maps visible buttons to enabled without touching hidden ones.